The jobs window reads its colours, sort choice, print-background choice and saved window state through its own loose setting names. It also reads the loaded job's data, version and markup subsite names from shared globals. The grid columns read their colours under a different set of names. So a colour chosen once may not show the same way everywhere, and the jobs window depends on whatever global job happens to be loaded. The jobs window should read the same preference entries as the rest of the program and work from the job object it belongs to, with no change to current behaviour.

Today frmJobs fills the schedule tree by reading five foreground and five background colours with GetSetting under names such as clrCodeSeries, clrHCode and clrOtherCodeB. It reads the print-background flag under clrPrintWBackground and the sort style under OldSortType. It saves the maximised state under strSavesWinMax. Everything about the loaded job comes from free-standing globals: dsTenSoR for TheBigTable, JobSheet and SubSites, iCurrJobVersion for the version text and the rate-placement rules, and sNameOfMarkupSSite and sNameOfJobLevelMarkupSSite for finding markup subsites.

The grid column class is moving its colour reads from SoRColors onto TenSoRPrefs members such as ColourSeries, ColourHeading and ColourRate. If frmJobs keeps its own names, the tree and the grid can probably disagree about which stored value to use, and a colour chosen once would show in only one place. So I'm moving every setting read and write here onto TenSoRPrefs. The colours become ColourSeries, ColourHeading, ColourSHeading, ColourRHeading and ColourRate, each with a B variant for its background. The other three become BackColourJobSheetOnly, OldSortType and LoadJobsMaxd. For the job state, I'm reaching through myTenSorJobs instead of the globals, so the form works against the job instance that owns the data. I'd rather do that than keep the globals and just copy values into them. Copies would leave two sources of truth and quietly go stale if the instance changes.

The behaviour has to stay the same. A missing colour still falls back to Blue, Red, Green, Orange or Black for foregrounds. Backgrounds still fall back to the tree's BackColor. When the print-background setting is the text "True", it still overrides every stored background with that BackColor, because it runs after the backgrounds are read. The window state is still written as Boolean.TrueString or FalseString. The progress bar maximum is still the TheBigTable row count plus 5, now taken from the instance's dataset. AddNodes still gets True only when the sort setting is the text "True".

The version rules need care because they are threshold comparisons. Below 13, Series 31 is found by the strict bounds above 3099999 and below 3200000. Versions 13 and 14 decide by ApplyTo, and anything above 14 uses the job, site and subsite levels. Each comparison has to read myTenSorJobs.iCurrJobVersion and nothing else. So does the Select filter on Notes and Coding, which puts the version into the "þ" prefix. Otherwise ApplyTo would be looked up against a different version than the one the rules branch on. The same holds for the markup subsite names used in FindSelNode and in the refusal messages. The message text users see must still name the real subsite.

Outside this form, I still need to check a few things. TenSoRPrefs must really define each of these members. frmOptions and any other reader of these preferences must use the same entries. The old constants and globals need their remaining users found before anything is removed. Whether values saved under the old names carry over to the new entries needs a look. If they don't, users would see default colours once.

A test should store an ARGB text under a colour entry and check that the tree node gets that colour, with the named default when the entry is absent. It should check that the print-background flag forces BackColor. It should check that closing maximised stores "True". For a loaded job instance at versions 12, 13 and 15, it should check that the add-rate rules and the delete-rate menu read that instance's dataset and markup subsite names.